When a raster function's extent envelope has no spatial reference, the editor still tries to create a spatial reference from the placeholder wkid, which is not a real code. The envelope should be built without a spatial reference in that case, so such extents load correctly.

Right now `wkid` starts at `int.MinValue` and only changes if the envelope dictionary has a "spatialReference" entry. Inside `QueuedTask.Run`, `SpatialReferenceBuilder.CreateSpatialReference(wkid)` is called no matter what, so an envelope without a spatial reference passes that sentinel in as if it were a code. That is probably not a valid wkid, so the call likely throws or gives a bad reference, and the extent is never built. The comment above the declaration even says the sentinel is still passed along.

The smallest fix is to look at the sentinel where the reference is created. If `wkid` is still `int.MinValue`, I pass null as the spatial reference and let `EnvelopeBuilder.CreateEnvelope` build the envelope without one. Otherwise I create the reference as before. I'm keeping the sentinel and not switching to a nullable int, because the parsing code stays as it is. The comment needs updating to match.

A test should load an envelope with xmin/ymin/xmax/ymax and no "spatialReference" key and check that an extent comes back with a null spatial reference. A second test should check that an envelope with a valid wkid still gets that reference.